In the startup code of Program, the local variable holding the path to the game-server's saved state is named `state`. That reads like the state itself, not the file it lives in. Please make the name say plainly that it is a file path, so the startup code is clearer to read. Behaviour must not change.

At startup Program builds a path under Application.persistentDataPath ending in "GameServer.json" and keeps it in a local called `state`. That local is then passed as the third argument to GameServer twice. The first call uses the port from the saved ServerSetting URL. The second, in the HttpListenerException fallback, uses port 0. Calling it `state` suggests it holds the server's data, when it is only where that data is kept. Renaming it to `stateFile` matches what the comment above already says, that the server keeps what it is sent beside the saved data.

This is a rename of a local only, so nothing outside the method depends on it. Both constructor calls and the declaration have to change together, or the code won't compile. I keep the GameServer parameter order and the port fallback exactly as they are. No new test is needed. The existing startup behaviour, where the server reuses the last port when it is free and otherwise takes a free one, should stay untouched.